The media-saving service hardcodes the per-activity media limit as the literal 10 in three places: the loop bound, the post-save check and the warning message. The app-state service repeats its preferences key as a string literal. A shared constants class in EvsaTra.Config already holds these values, so they can drift apart. Both services should use the single definitions so a change happens in one place.

Today the media loop keeps saving while `activity.Media?.Count() < 10`. After each `Save` it checks whether the count has reached 10. If so, it shows `MediaAddWarningMaxCountExceeded` formatted with 10, advances `i`, and breaks. `AppConstants.MaxMediaPerActivity` already equals 10, so I switch all three uses to it and add the `EvsaTra.Config` using. The bound, the `>=` check and the message must keep referring to the same value. Otherwise a future change could block saving at one count while warning about another. Behaviour stays identical. That includes the null-Media case, where the lifted comparison is false and nothing is saved.

While I'm at it, the app-state load and save in the other service use the literal "de.talvozo.evsatra_APPSTATE". The constant for it is named `APP_STATE_PERFERENCES_KEY`, which is misspelled and styled unlike its neighbours. I rename it to `AppStatePreferencesKey` and use it in both places. Any other references to the old name need checking so the build doesn't break. A test should confirm that saving stops at the limit, that the warning text carries the constant's value, and that saved app state round-trips under the unchanged key string.